The transaction guard on the interface property setters of ActiveStationEmployeeHistoryData is broken. When no CAD context exists, assigning any of these properties fails with a NullReferenceException instead of the intended NoTransactionException. When a context exists but has no command scope, the assignment is silently allowed, so data gets changed outside a transaction. Every interface setter in this class should reject assignment with NoTransactionException whenever there is no context or no command scope. That way callers get a consistent, meaningful error and no change happens outside a transaction.

Each interface-backed setter in ActiveStationEmployeeHistoryData starts with the same guard. It includes _ifaceChangeCode, _ifaceCreatedEmployeeId, the created terminal and time, the delay value, the employee and station ids, logon/logoff times and method, radio address, recommended unit, status, status time and unique id. The guard checks whether CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, and only then throws NoTransactionException. The two conditions are joined with &&, and that is the defect.

Reading the condition exactly: if CadContext is null, the left side is true. Evaluation then goes on to dereference CadContext to read CommandScope, which throws a NullReferenceException. If CadContext is non-null, the left side is false and the right side is never evaluated. The guard can therefore never throw NoTransactionException. It either crashes with the wrong exception or lets the assignment through even when CommandScope is null. The intent is plainly "no context or no scope means no transaction," which is a disjunction. With ||, a null context short-circuits straight to the throw without touching CommandScope. A present context then has its scope checked.

I considered writing the condition with the null-conditional operator, as CadContext?.CommandScope == null. That expresses the same thing in one check. But every setter here follows one uniform two-part pattern, and changing only the operator keeps the fix minimal and easy to verify across the fifteen or so copies. The same && mistake may well exist in sibling entity classes built on the same pattern. Those still need a look, but this change is confined to this file.

The edge cases are the three context states. With a null context the setter must throw NoTransactionException. With a context whose CommandScope is null it must also throw NoTransactionException, which is a behaviour change. Any caller that currently assigns these properties with a context but no scope will start failing. That is the point, though callers relying on the lax behaviour probably exist and should be checked. With both present, the setter proceeds to whatever follows the guard, which I'm not altering. The getters remain unguarded and return the backing fields unchanged.

I need to apply the fix to every setter carrying the guard, not just some. A partial fix would leave the class inconsistent, with some properties still silently writable outside a transaction. I'll search the class for any remaining && form of this guard after editing.

Tests should set up each of the three context states and assign a representative property, ideally each interface property via a parameterised test. With a null CadContext, expect NoTransactionException and specifically not NullReferenceException. With a context but a null CommandScope, expect NoTransactionException. With a valid command scope, expect the assignment to succeed and the getter to return the new value. It would also be worth asserting that the backing field is unchanged after a rejected assignment, to pin down that nothing is written outside a transaction.